The two enums that say whether opening the SQL Server base shows an error dialog and whether it ends the program carry several names for the same meaning. Callers should pick between a plain yes and no, so each call site reads clearly.

Here the client-name lookup opens the base with EnumAffDialogException.PasAffMsgBox and EnumEndPrgException.PasFinPrg, and the comment above it says this means no message box and no program end on error. Other forms pass AFF_DIALOG_EXCEPTION_TRUE, AffMessageBox or Default for the dialog, and END_PRGM_EXCEPTION_TRUE, EndPrgWithOkBase or DoEndPrgEndProject for the program end. These look like aliases for the same two states, so a reader cannot tell from a call whether it differs from its neighbour. I want each enum reduced to a Yes and No pair and every call to OuvrirBaseSqlServerADO updated. This call becomes No and No, which keeps the behaviour its comment describes.

I rename rather than add more aliases. Once the old names are gone, the compiler flags any caller I miss. Default and DoEndPrgEndProject are the least clear of the old names. I need to confirm they mean yes before I map them to Yes. The enum definitions also have to shrink, probably in another file. A test should check that this form still opens the base quietly and does not end the program on a connection failure.